When LogWrite is on, the receive and timer threads both append to the same per-day log file at the same time. Lines can interleave or be lost, or one writer fails on a locked file and its error is swallowed. Each logged line should land whole and in the file.

Log builds the Logs directory path and the per-day file name. Inside a try it checks LogWrite and appends one timestamped line, and it swallows any I/O error. The doc comment says plainly that it runs from the receive and timer threads without locking. Two threads that open the same file for append at once can hit a sharing violation. The catch hides that failure, so a line just vanishes, or two writes mix. I want one line written at a time.

I'll add a private static readonly object log_lock and put the existing try block under lock(log_lock). I won't restructure the method. The lock is static rather than per instance because the file is per day and shared by every instance in the process. Building the paths stays outside the lock, since it touches no shared state. The doc comment has to change to say writes go under log_lock. A test should log from several threads at once and check that every line appears intact.